A pawn's two-square advance is wrongly judged as checkmate when the checked side's only escape is capturing that pawn en passant. The game ends although the opponent still has a legal reply. Confirming such a move should leave the game playable, with no special turn recorded.

On confirm, the Cocos board reads the last ChessTurn and calls GetStatus() to decide checkmate, stalemate or playable. Only afterwards, in the Playable case, does it write MovedPiece and SetPiece from _unconfirmedTurn. When GetStatus judges the position, the last turn therefore does not yet record the double pawn step. The en passant capture depends on knowing that the previous move was a two-square pawn advance, so it is probably not among the replies, and the status comes out as mate. I'll set MovedPiece and SetPiece before GetStatus. Recording them only in the Playable branch would not help, because the status has to be judged first. The positions stay in the board's own orientation, and MakeBoard mirrors them back for the opponent. Promotion handling stays where it is.

The test needs a position where en passant is the only legal reply. White plays Nf3, h3 and a/b/c pawn pushes. Black brings the king to h5, puts pawns on g6 and h6, and has a pawn on f4. Then g2-g4 gives check. After confirming, the last turn's SpecialTurn must be None, not a checkmate marker.